Object placement lets the player put an object against a wall even when the vertical probe from the top finds no surface within range. Then `up_position` keeps a stale value and the wall is never flagged as too high. Walls with no reachable top should block placement.

The code casts `im_ray` from `up_point` along `im_point` for `im_offset` units against `layer_mask`. On a hit it takes `rh.point` as `up_position` and, where that branch applies, updates `level_height` from the difference to `place_position.y`. On a miss nothing is assigned, so `up_position` keeps whatever it held from an earlier frame. Right after that, `too_high_wall` is set to false unconditionally. So a wall whose top lies beyond the probe length looks climbable, and any later logic reading `up_position` works from stale data.

I'll keep the raycast result in a local and set `too_high_wall` from it directly, instead of adding a separate height comparison. A miss within the probe distance already means the top is out of reach. On a miss I'll set `up_position` to `up_point` so it always refers to the current frame. `level_height` stays untouched on a miss; I should check that no code reads it when `too_high_wall` is true.

A test should pin down three things:
- a wall taller than the probe length sets `too_high_wall`;
- a wall within range clears it;
- on a miss, `up_position` equals the probe origin.